The device admin pages check a manager's "设备" permission only on the first page load. Button clicks and other postbacks skip the check, and the page's manager object `mg` stays unset. Every request should get the same permission check that the first visit gets.

Right now `Page_Load` redirects to /admin/Default.aspx when `Session["mg"]` is null. It only reads `mg` from the session and calls `LsC.PermissionsAdmin(this.Page, "设备", mg.MgLogin, mg.MgRank)` inside `!Page.IsPostBack`. On a postback the page never checks the manager's rank, and handlers see a null `mg`. `BtTijiaoClick` works around this by reloading `mg` from the session on its own. The same pattern repeats across the sibling pages in this admin folder. In some of them the null-session redirect also sits inside the first-load block, so it has to move out too.

I'll move the session read and the permission call above the `IsPostBack` test. The list filling, `ViewUserLocation`, stays first-load only. I'm not adding per-handler checks, because that just spreads the workaround. The comment about `mg` should now say it loads on every request. The reload in `BtTijiaoClick` becomes redundant, but it does no harm. I still need to confirm what `PermissionsAdmin` does when a rank is denied. A test should post back as a manager without "设备" rights and confirm they get the same outcome as on a first visit. It should also confirm `mg` is non-null in every handler.